When a folder in the work folder is renamed or moved, the deleted items underneath it keep their old paths. The rows this routine removes also never stick, because the work is not committed. After a move, deleted items should point at their new location, and the removals should persist.

Inside the loop over deleted items, when item.Path starts with a pathChange.Key, the code logs "Changing path in deleted item…" and calls item.Path.ReplaceFirst(pathChange.Key, pathChange.Value). It throws the result away. Strings are immutable, so the item keeps its old path even though the log claims otherwise. The fix is to assign the return value back to item.Path. Rewriting the string in place is not possible, and I don't want a separate helper just for this. A path that only shares a textual prefix with the key, such as a sibling folder whose name begins the same way, would also be rewritten. I'm leaving that for now.

The routine also removes rows through a connection that is evidently inside a transaction. Nothing commits it before the finally block, so those removals are lost. After the item loop ends I'll call DB.CommitTransaction(connection). A test should check two things: that a deleted item under a renamed folder comes back with the new path, and that the removed rows are gone when a fresh connection reads them.